The mouse-handling code of the edit window refers to the select-and-edit mode as Edit_None or Edit_NoChange and to the plain draw mode as DrawNothing. The enums offer no such names, so the project does not build. Those names should mean exactly the normal modes.

Today BaseEditWndEditMode names the select-and-edit mode only Edit_Normal, and NoteDrawMode names plain drawing only Draw_Normal = 0. The mouse handlers use Edit_None, Edit_NoChange and DrawNothing, which exist nowhere. The other copy of BaseEditWndEditMode in the edit window file is going away, so this enum must hold every name the handlers use. I could rename each call site to Edit_Normal. Adding enum aliases with the same value is smaller, and it keeps the handlers readable where the name says why the mode is used.

Because the aliases share a value, any switch with case labels for both Edit_Normal and Edit_None will not compile, so those switches need a look. Enum.GetNames now lists more than one name for that value, and ToString may return any one of them, so anything that saves or compares mode names as text also needs a look. A test should check that Edit_None, Edit_NoChange and Edit_Normal are equal, that DrawNothing equals Draw_Normal, and that setting the mode to Edit_None works the same as Edit_Normal.